Generating the sales tax report in the background ignores the date range the user has picked. It reads separate StartDate and EndDate values instead, so the generated report can cover a different period than the one on screen when viewing. The dates also go to the server in whatever format the current culture produces, with no escaping, so the server may misread or reject them on some locales. Generating should use the picker's range, as viewing does, and send the dates in a form that does not depend on the culture.

Right now the generate handler in SalesTaxReport builds its window from the StartDate and EndDate parameters. A missing end becomes tomorrow at midnight, and a missing start becomes the 1st of the current month. A given end is cut to midnight and pushed one day forward so the whole last day counts. The comment even says this differs from viewing, which uses the picker's range. So a user who changes the picker and clicks generate gets a report for the original parameters. The same StartDate/EndDate reads appear in the report code in the other file, and I'm changing that to read _dateRange too.

My fix is to read _dateRange.Start and _dateRange.End and leave the fallback and truncation rules exactly as they are. That way the only thing that changes is where the dates come from, not how the window is computed. I could sync the picker back into StartDate/EndDate before generating instead, but that keeps two sources of truth. Reading the picker directly matches the intent.

The query string has a second problem. It interpolates ToUniversalTime() values, so the text follows the current culture's date format and carries spaces, slashes and colons unescaped. I'll format with ToString("o") and pass the result through Uri.EscapeDataString in both places. The values have unspecified kind, so ToUniversalTime still treats them as local, and after conversion "o" appends a Z. The server side probably needs a check that it parses that form. A test should pin down three things: the picker range drives the request, null start or end falls back as before, and the query is culture-invariant ISO 8601 with a one-day-forward end.